In the main window, the set of navigation IDs that the completion handler should ignore is named as if it only held canceled test-area navigations. It also receives navigations canceled because they lead off the public pages, for example to other sites. The name misleads anyone reading or changing the navigation code. It should describe everything it actually tracks, so the handler's behaviour is easy to follow.

Today `canceledTestNavigations` is filled in two branches of the navigation-starting logic. One is when `DesktopSecurity.IsTestArea(args.Uri)` is true. The other is when `DesktopSecurity.IsPublicPage(args.Uri)` is false, which means a link to another site, sometimes opened externally through `DesktopSettings.OpenExternal`. The `NavigationCompleted` handler removes the ID and returns early for both, so no failure status or retry button appears. The doc comment above the field already mentions both the test area and other sites, but the field name covers only one of them. That mismatch invites someone to think the second branch is misusing the set, or to add a separate set for external links.

I'll rename the field to `canceledNavigations` and update its one declaration and three uses: the `Remove` in the completion handler and the two `Add` calls. Behaviour stays identical. The same set and the same early return keep the same semantics, and the comment needs no change. The field is private, so probably nothing outside this class depends on it, but I'll still search the project for the old name. A test, if any exists, should still check that neither kind of canceled navigation produces a failure status.